The file-list helpers need to move onto the shared definitions, where the "no filter" FileType value is now FILE_TYPE_UNKNOWN. GetDataPackagesFromList must default to it and treat it as "return everything", matching the storage code. Reading a list also appears broken: each entry's package is probably never created before its fields are filled in, so loading fails. Path joining should also be consistent: it is hand-built with backslashes in some places and done with Path.Combine in GetFileListWithSpecificFileType.

Today the list helper builds the file name and each package's Dest by trimming a trailing backslash from the directory and appending a backslash plus the name. GetDataPackagesFromList takes FileType.None as its "no filter" default. The storage layer now uses FILE_TYPE_UNKNOWN as the no-filter value, so I switch the default parameter, the comparison that skips filtering, and its comment to that name. Any other value still keeps only entries whose integer FileType attribute equals (int)filter. The packet is created with default(DataPackage). If DataPackage is a class, as seems likely, that is null, and the first assignment to Dest throws. That exception is caught and rethrown, so the whole list fails. I create it with new DataPackage() instead.

For joining I use Path.Combine in both places rather than keeping the TrimEnd approach. It already handles a directory with or without a trailing separator, and GetFileListWithSpecificFileType already uses it, so Dest is built the same way everywhere. Some edge cases differ. An empty directory now yields just the name instead of a leading backslash. A rooted dest value replaces the directory entirely. A null argument throws ArgumentNullException, which lands in the same catch. Callers that pass FileType.None or the old Unknown name elsewhere still need a look, since they will no longer compile.

Tests should pin down several cases. A list read with the default filter returns every entry. A specific filter keeps only matching integer types. Dest and the list file path come out identical for a directory given with and without a trailing backslash. A missing or non-numeric FileType attribute still throws.